The generated base controller for the supplier warranty view does not build. Its parts are spread over several files, but this one declares the class as a plain abstract class. It also defines its own area and controller name overrides, which clash with the other parts. Its using list carries many unused namespaces. All parts need to agree on one partial declaration and one base type. Each member should be declared only once, so the controller compiles and routing still reports the Tendering area and the SupplierWarrantyView controller name.

Right now this file declares `SupplierWarrantyViewControllerGenerated` as `public abstract class`, with no `partial`. It derives from `CommunityControllerBase<SupplierWarrantyViewModel>`, named without a namespace. It also holds a private `AREA_NAME = "Tendering"` constant and overrides `AreaName` to return it. `ControllerName` returns "SupplierWarrantyView". The other parts of the same class are all `abstract partial`, and they are being moved onto `AlneDex.Mvc.Community.CommunityControllerBase`. A type cannot be declared partial in some files and not in another, so the compiler rejects the whole set. Merely adding `partial` to this file would not be enough, because the members then have to be defined exactly once across every part.

My plan is to add `partial` to this declaration and drop `AREA_NAME`, `AreaName` and `ControllerName` from this file. That assumes another part of the class, or the shared base, supplies them. Before I remove them, I need to confirm where they come from. If nothing else defines them, the concrete controller loses its area and controller names, or fails to compile against abstract members. I would rather keep one definition than two that could drift apart. Keeping them here and deleting them elsewhere is the other option. But this file's copies are exactly what clashes once the class is partial, so removing them here keeps the generated layout consistent.

I leave the base type unqualified. It sits inside namespace `AlneDex.Mvc.Community.Tendering.Controllers.Generated`, so lookup probably reaches `AlneDex.Mvc.Community.CommunityControllerBase` through the enclosing namespaces. However, the using directives inside the namespace, such as `Fenlalio.CommonLibrary.MvcLib.Controllers`, are searched before the outer namespaces. One of the other parts used to name `Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityControllerBase`. If that type still exists, the unqualified name here could bind to it and conflict with the other parts. So the resolution still needs a look. Fully qualifying it like the siblings do is the fallback.

I also remove the usings this file doesn't need: the logger, `ServiceCore.Contracts`, `Wrapper`, and the long run of `Exceptions.*` sub-namespaces. This trims ambiguity risk as well as noise. I keep `Fenlalio.CommonLibrary.Exceptions` itself and the MvcLib helpers, security, controllers, routing and tree model namespaces, since the builders may rely on them. The summary comment that described the area constant ends up attached to nothing, directly before the next member's comment. It should be cleaned up or folded in so documentation tooling doesn't complain. The other parts get the same treatment: unused usings dropped, the base type unified, and the unused row and cell fields in one part cleared out. The purposes grid row creator is now wrapped in an explicit `MVCViewGridRowCreator` constructor.

A test should first pin down that the project compiles with all parts of the class agreeing. It should then check that a concrete `SupplierWarrantyViewController` still reports `AreaName` as "Tendering" and `ControllerName` as "SupplierWarrantyView". Those values drive route generation and the modal update trigger, which the comments say is always served from this area.